The skill preview is referred to by several different sub-game-state names across the battle code: SKILLINFO_POPUP, SKILL_PREVIEW, SKILL_PREVIEW_POPUP and PREVIEW_POPUP. The popup pushes one name and the battle lookups check others. Every check and lookup should name the same state as the one the popup pushes. Otherwise targeting resolves against the wrong squads while the preview is open.

In BattleTargetSet, two places switch useType to BattleSquad.USE_TYPE.SKILL_PREVIEW when Game.IsStackedSubGameState reports SKILLINFO_POPUP stacked. The comment says lookups should go to the popup's squads while it is stacked. But SkillPreviewPopupState pushes the state under a different name. So the check probably never matches, and preview targeting falls back to the battle's squads. BattleTargetSquad uses the same SKILLINFO_POPUP name with GetSubGSO, while TPOCharAnimation and BattleLogManager each use yet another name with GetSubGSO or IsStackedSubGameState. I'm settling on SUBSTATE_SKILL_PREVIEW_UI everywhere, including the push itself. That's better than adding aliases in the enum, which would leave the split in place.

Other renames come with this: GAMESTATE_BATTLE, the tutorial substate, Util.SetLocalize, GetPointerInfo and the ToastPopupMessege argument. Any remaining users of the old enum names still need checking. A test should push the preview state and assert that Append and the lookup resolve against SKILL_PREVIEW squads, and that they resolve against BATTLE squads when it isn't stacked.